Rotating a page left or right turns its shapes, size and background image, but leaves any pixel drawing (shapes converted to pixels) in its old orientation. The pixels should turn with the page, and undoing the rotation should bring them back as they were.

The rotate-page verb already edits the page in a transaction. It swaps width and height through SetSize, rotates the shapes with a matrix, and calls RotateFlip on the background image. Page.Pixels is never touched, so after a rotation the bitmap keeps its portrait size while the page is landscape. I will rotate Pixels in place with the same RotateFlipType as the background. Because that change is in place, transaction.Edit on the page probably does not capture the bitmap. So when HasPixels is true I will call StartPixelDrawing(transaction) before the edit, which probably stores a copy for undo. It must come before the rotation. A page with no pixels skips both steps, as Pixels?.RotateFlip is null-safe.

The test draws a square and uses MoveToPixels, then records the portrait size. After RotatePageRight it checks that the bitmap size is swapped. It then maps the square's expected new corner through PixelCoordinate and checks that the pixel just inside it is not transparent. After Undo the original size must come back.